The Gigaset H41 plugin reports its sound channel IDs the wrong way round. SC_PRIMARY gives the capture endpoint and SC_SECONDARY gives the render endpoint, so the PBX client sends audio to the wrong device. Primary should be the render (speaker) endpoint and secondary the capture (microphone) endpoint. Device enumeration should also keep going when it meets an audio endpoint with no container id, such as a virtual cable.

Today the device hands back the capture GUID for SC_PRIMARY and the render GUID for SC_SECONDARY. The tests encode that: the collection test builds its expected strings as render plus capture but reads the device as secondary plus primary, and the device test asserts capture for primary. The mapping in the device class needs swapping so primary is render and secondary is capture. I'll flip the test expectations to primary plus secondary instead of rewriting the expected values. SC_MAXIMUM should still return an empty string.

Enumeration probably still needs a look. An endpoint with no container id, like a virtual audio cable, could make the scan throw or stop, and then real headsets after it are missed. The collection test will add a "Virtual Cable" entry through Machine.VirtualEndpoints on the stub machine, which needs the Stubs namespace. It will check that both Gigaset headsets are still found and that the device with the other vendor id stays excluded. MachineTest teardown must clear VirtualEndpoints so the entry doesn't leak into other tests.